Several screens in the app leave out information users need. The samples list shows only request codes, not how many items each request covers. The supplier product list hides the "LCD Screen" text that belongs with its rows. A tender invite does not show the requested quantity next to each product. When adding a model the supplier already carries, the add-product flow gives no warning. These should be visible, and the UI tests should check for them.

Right now these UI tests mostly check that a screen opens and that a code or product name appears, such as "SMP-0001", "iPhone 12" or "Galaxy S10 LCD Screen Black". Data that should sit on the same rows and pages is never checked, so it can be missing unnoticed. Probably the list cells and detail templates just don't bind those fields yet, or the view models don't expose them. Related screens have the same gap, like the finance list, where the sender name and a separate amount label are also being surfaced.

I'll assert on the rendered tree from d.Show(), not on view-model properties, because that is what the user sees. On the samples list I check for "Requested for 2 Items". On the supplier list, "LCD Screen" must appear while "Galaxy S10" still must not, so the text probably comes from a category or part-type label and not from the Galaxy product's name. For the tender invite, a plain Contains on "50" would match the "Quotes for 50 pieces" note. So I check for the "iPhone 12 Battery" label directly followed by a "50" label. That depends on the renderer's line and indent format, which is brittle, but it does tie the quantity to its product.

The notice in the add-product loop is the subtle case. Pass 0 adds model 4 to supplier 4, and pass 1 repeats the flow. So I assert that "And already added to supplier!" appears exactly when pass == 1. That catches both a missing warning and a warning shown wrongly on the first add. I still need to check which pages and view models have to expose these values so the tests pass.